The warehouses controller in the catalog Web API no longer fits the Web API framework the rest of the service uses. Its actions return ASP.NET Core result types and import the ASP.NET Core MVC namespace. Meanwhile the controller still relies on classic Web API binding and documentation attributes such as FromUri and ResponseType. The warehouse endpoints should go back to the framework's own action result type so the project builds and behaves like its sibling controllers.

Today GetCollectionAsync and GetAsync are declared as Task<IActionResult>, and the file pulls in Microsoft.AspNetCore.Mvc. Everything else in the class is classic ASP.NET Web API: [FromUri] on the collection parameter, [ResponseType] for the documented model, and ExecuteAsync from the base controller. ExecuteAsync probably yields Task<IHttpActionResult>, so the declared type does not match. Having both namespaces imported also risks HttpGet and Route resolving to the Core attributes instead of the System.Web.Http ones, which that pipeline would ignore. I want to make sure these attributes come from the Web API namespace once the Core import is gone.

I could keep the Core import and alias or cast the result, but that still mixes two frameworks in one class. It is cleaner to drop the import and declare Task<IHttpActionResult>. The method bodies, routes and route names (WarehousesV1, WarehouseV1) stay exactly as they are. The same mismatch exists in the brands, categories and VMI note controllers, so they need the same treatment, including the stray Microsoft.AspNetCore.Authorization import in the VMI controller. A test should confirm that the project compiles and that both warehouse routes still resolve and return their models.